Sounding the horn as the car nears the new-record marker goes wrong. The horn's rays hit the marker's trigger box and treat it as a car, which produces errors. The horn should ignore the record point, while passing the marker still kicks the distance text.

In the scene setup, the NewRecord prefab gets a 16×2×1 trigger box named "NewRecord" through Box(..., true, ...). That box sits on the default layer, so anything that raycasts forward, such as the horn's rays, can hit it. The horn code then probably assumes the hit is a car and fails, and the error gets logged. The marker only needs to be passed by the car through its trigger. It never needs to be found by raycasts. So the simplest fix is to put the box's GameObject on the IgnoreRaycast layer right where it is created.

I could instead filter hits in the horn code, but that touches gameplay logic and leaves other raycasters exposed. The layer change keeps the trigger overlap working, though I still need to check that the record detection uses a trigger and not a raycast. The test should drive the car toward the marker and click HornButton once it is within 30 units. It should still see the distance text scale up and then settle back to 1, and Engine.Errors should stay empty.